When a customer confirms their order and the order cannot be saved to the database, their cart is probably emptied anyway, so the order is lost. A failed save should leave the cart intact so the customer can try again.

The existing test adds onion soup and green salad to the cart and confirms through /Home/conform. It then expects a redirect to "/", an empty cart ("Total: 0") and a row in Orders with ",Onion soup,Green salad|12". Nothing covers a failed save. I suspect the conform action clears the session cart whether or not the insert succeeds. I will check that in the controller and change it so the cart is cleared only after the order is stored.

To pin this down, I force the failure for real. Renaming the Orders table to Orders0 makes the insert fail without any mocking. I call conform, rename the table back, and assert that showOrder still reports "To pay: 12". The rename must be undone before the later asserts so the normal path still runs. A second conform should then redirect to "/", empty the cart and store exactly one order row with the expected items and price.